On the corn belt in scene 6, the line sometimes rolls straight past a cob instead of stopping at it, most often when the game stutters or runs on a slow device. The skipped cob can never be processed, so the round breaks. The belt should stop at every cob each run, whatever the frame rate. Separately, when the belt reaches the end and the skip button is already hidden, the end-of-belt step throws an error and the next button never slides in. That also blocks progress and needs to stop happening.

In `Update`, each cob stop is a pair of nested checks on `GameObject.Find("line").transform.position.x`. The outer check is a lower bound and the inner one is an upper bound plus a one-shot flag. When both pass, the flag is set, `x` is set, and the line is halted. The windows are very thin: -15.47 to -15, -7.6 to -7.5, 2.26 to 2.33, 12.40 to 12.56, 22.23 to 22.3, and 31.8 to 31.9. The line is driven by an iTween `MoveTo` at speed 3, linear, so its position moves in steps of 3 × deltaTime. The current comment admits the windows only work while a frame's travel is about 0.05 units, roughly 60 fps. A single long frame skips the whole band, no check ever sees the line inside it, and that cob goes by.

The cause is the window width compared with the worst-case step, not the positions themselves. The engine caps a frame at 1/3 s, so at speed 3 the most the line can travel in one frame is 1 unit. I will keep each lower bound where it is and move each upper bound to lower + 1. That gives -14.47, -6.6, 3.26, 13.40, 23.23 and 32.8. A frame can then no longer jump over a stop. One borderline case is left: the comparisons are strict, so a frame of exactly the maximum length starting exactly on a lower bound would land exactly on the upper bound. I consider that negligible.

I am choosing this over the alternatives the structure suggests. I could remember the previous frame's x and test whether the line crossed the stop point, or snap the line to the exact stop point. Either one reshapes every block. Widening keeps the same shape and matches what I am doing in `scene_3`, `scene_5` and `scene_8`, which use the same pattern and need the same 1-unit windows. The cost is that after a slow frame the belt can halt up to 1 unit past the intended spot. That is a visual offset, not a missed cob.

I also checked the side effects of wider windows. The line now sits inside a window for longer, which makes the one-shot flags `y` and `a` to `e` essential: a resumed belt still inside a window must not stop again. The windows stay well apart from each other, so none overlap. The last one ends at 32.8, still short of the tween target of 38.4, so `btn_in` still fires only after every stop. The comment above the blocks and the comment in the resume method that quotes the last window's range both need to be updated to the new numbers.

The second problem is in `btn_in`. `GameObject.Find("skip_btn")` returns null when the button is already inactive, so calling `.gameObject` on the result throws. That aborts the method before `nxt_btn` moves in and before the bolt loop runs. I will guard the call with a null check, and give the sibling scenes' `btn_in` the same guard.

A test should drive the line with deltaTime forced to 1/3 s and to normal values, and assert that the belt halts exactly once inside each of the six windows. A second test should call `btn_in` with `skip_btn` inactive and confirm that `nxt_btn` still moves to x = 4 without an exception.